Leaderboards and cloud saves lose or mix up progress. The distance leaderboard and the hours leaderboard receive each other's values, and distance usually arrives as 0. The achievement for 320 km of total driving never unlocks, however far the player drives. A cloud save carries stale city unlock levels, so restoring it on a new device gives the wrong cities. After a restore, the stored hours value does not read back as expected. Each board should show its own value, the distance achievement should unlock at its threshold, and a save should restore the player's real progress.

SubmitScore reads three prefs and posts them. XP comes from Level_XP and hours from School_TotalHoursSubmit, both read with GetInt. Distance is read with GetInt from School_TotalKMSubmit. Hours then go to LEADERBOARD_ID_2 and distance to LEADERBOARD_ID_3. The expected board contents for those ids are distance on the second and hours on the third, so the two calls are crossed. I will swap the pairing so that KMScore goes to LEADERBOARD_ID_2 and HrScore to LEADERBOARD_ID_3.

The distance value is zero because of how it is read. School_TotalKMSubmit is probably written as a float where distance is accumulated. As far as I know, Unity's PlayerPrefs returns the default for a key stored under a different type, so GetInt gives 0. That matches the existing comment that a missing key reads as 0. The achievement check for 7Achievement has the same fault: GetInt compared against 320 can never pass. I will read the key with GetFloat in both places and cast to int only for the leaderboard call, because SubmitScoreById takes an integer score.

Changing the writer to store an int would also work. But that touches other code, and a float is the natural type for distance. Reading it as a float here keeps the change local. One edge case follows: the achievement compares the float directly, while the board receives a truncated int. A player at 319.9 km sees 319 on the board and no achievement, which is consistent. At exactly 320 both agree.

Cloud load has the opposite type problem. It stores CloudVariables.Total_Seconds into School_Total_HR with SetFloat, while the other totals beside it use SetInt. Whatever reads School_Total_HR probably uses GetInt, so the restored value reads as 0. I still need to check those readers. I will write it with SetInt and an int cast. That truncates any fractional seconds, which is harmless for a display total. The key still holds seconds despite its name; converting that is a separate question and I am not touching it.

On save, the JSON is built straight from CloudVariables. The City_N_Level fields are set on load but apparently are not refreshed when the player unlocks cities. A new save then carries whatever was last loaded, or the defaults. Before building the dictionary, I will copy 1_UnlockLevel through 6_UnlockLevel from prefs into City_1_Level through City_6_Level. I should also check whether XP, Coins and the totals are kept current in CloudVariables by other code, because the save relies on that too.

A test should seed prefs with progress in every saved field, including non-zero unlock levels for some cities. It should make a new save, clear all prefs, pick the save back, and assert every key returns with its value, School_Total_HR included. A second test should assert that the XP, distance and hours boards each hold their own value, and that the distance achievement unlocks once the threshold is met.